When a cashier opens SAP's payment form from a cash desk, the record navigation buttons (First, Previous, Next, Last) probably browse every payment in the company, including other desks' documents. They should step only through the current desk's cash documents, in order. When there is no further record, the form should stay on the current document and show "End of records." A cashier reviewing their own desk should never land on another desk's payment.

The add-on loads SAP's payment forms as the cash desk's SAPFORM and registers its events with CALLAZA_m_RegistryEvents, but toolbar events for SAPFORM are not turned on. The record menus 1288–1291 therefore probably never reach the desk logic, and SAP's own browsing runs over all of OVPM. I plan to set CALLAZA_p_RegisteredToolBarEventForSAPFORM right after the registration, so the cash desk owns that toolbar. Then, in the handler, I resolve First, Previous, Next and Last against the desk's own documents, filtered on U_WELRILIO_Pokl, and open the matching one. I don't want to let SAP move and then correct the result afterwards. That would flicker, and it would still stop on foreign records. The handler code lives in other files and still needs a look to confirm how it orders and loads documents.

The test seeds a posting period and a series starting at 5000. It pays 100, 200 and 300 from the desk, then inserts another desk's payment with DocEntry 4 and DocNum 4999. That number sits below the desk's range, so First would hit it if the filter were missing. Its DocEntry is probably above theirs, so Last or Next would hit it as well. The test asserts the document number and the first amount cell for First, Next, Last and Previous. It then presses Next twice, which must reach and stay on 5002 and log "[status] End of records."